When the kiosk runs in offline mode, the self-service screens (fingerprint enrolment, profile update, password change, leave and duty requests) write to the local offline store. Those changes never reach the server. These screens only open while the API answers, so their saves should always go to the server, whatever the kiosk's mode.

Today the fingerprint save runs its update on EMPLOYEEPERSONAL through the shared Fire helper. Fire follows Globals.MODE: it calls FireSql_On when the kiosk is in online mode and FireAccess_Off otherwise. Right after that, the code opens an OleDb connection to Globals.OFFlineDtl and applies the same update to the offline copy. So when MODE is false, the template probably ends up only in local Access, and never on the server. The other self-service screens have the same flaw, and their reads go through cn.GetData.

I don't want to flip Globals.MODE around each call, because that would leak into the rest of the kiosk. Instead I'll give Fire an optional Online flag, defaulting to false, that routes the statement to FireSql_On_Online. I'll also add an Online read helper and switch every self-service screen to use them. The explicit offline-copy update stays as it is. A test should submit from a self-service screen and assert that the row lands on the server; a leave request is a good case, and it should also be listed back on the screen.